Several async methods in the API client store an awaited result in a local variable only to return it on the next line. Examples are GetSceneRmpAssetWithId, CopySampleAssetsToNewScene, GetAssetUploadUrlV2 and the avatar-generation path. The extra locals add noise and make these small wrappers harder to scan, and they trip the "redundant local before return" inspection that the rest of the codebase is being cleaned against. Please tidy these methods so each one returns its value directly. Behaviour, signatures and results must stay exactly the same.

Today several methods in this class follow the same pattern. GetSceneRmpAssetWithId calls ListSceneAssets and does a null-conditional Find on the list. CopySampleAssetsToNewScene and GetAssetUploadUrlV2 await a teamApi call built from an input object. The avatar method awaits GenerateAvatarFromURL after a null check on teamAvatar. In every case the value goes into a named local (rootAsset, rmpCopySampleAssetsResult, assetUploadUrl, result), and the next statement returns that local. Nothing reads the variable in between, so it adds nothing. The same cleanup is happening in the Cognito-facing code elsewhere, so this is part of a consistent sweep and not a one-off.

The fix is to return the expression directly. I am keeping the `return await` form rather than dropping the async keyword and handing back the Task itself. Eliding async would change how exceptions surface, because faults would come from the method and not the returned task. It would also matter for GetSceneRmpAssetWithId, which awaits ListSceneAssets first and cannot easily become a plain task pass-through. Keeping the await keeps exception timing and stack behaviour identical, which is the point of a no-behaviour-change tidy.

The edge cases are the null paths. GetSceneRmpAssetWithId still yields null when ListSceneAssets returns null, through the `?.`, or when no asset matches assetId. The avatar method still returns null early when teamAvatar is null. GetAssetUploadUrlV2 still passes true as the extra argument to GetAssetUrlV2, and the upload flag in its input stays true. The object-initializer contents for the copy and upload inputs are untouched. Only the surrounding statement changes, and the indentation of those initializers becomes visually odd but stays valid. No callers need to change, since the signatures are the same.

No new tests are strictly needed. Existing coverage should still pass. I would check that:
- GetSceneRmpAssetWithId returns the matching asset.
- It returns null for an unknown id or a null list.
- The avatar path returns null when there is no team avatar.